The calculation table printout computes header divider line positions with a Double constant mixed into otherwise single-precision drawing coordinates. This depends on implicit narrowing and breaks under stricter type checking. The line positions should stay as they are, in matching types.

When the printout draws the header grid, it places the lower dividers at the top of the table plus two font heights plus one and a half top-spaces. In the vertical border loop, the columns 定格能力_顕熱表示用_顕熱, 空気条件_補正係数, 配管相当長_相当長, 配管相当長_補正係数 and 実能力_kW_顕熱表示用_顕熱 start at that offset. The horizontal dividers under the 空気条件 and 配管相当長 groups use it too, as do the sensible/latent groups in SHDisplayMode. The literal 1.5 is a Double, so each whole expression becomes Double. Graphics.DrawLine takes Single or Integer coordinates, not Double. That call only works through an implicit narrowing conversion, which Option Strict rejects. It also leaves overload choice less obvious.

I'll write the constant as 1.5F. The operands are probably Single, so the arithmetic then stays Single and binds to the Single overload without a conversion. That is simpler than wrapping every argument in CSng. I'll apply the same fix at every place that uses this offset so the lines stay aligned. A check should confirm that the divider y-positions come out the same as before and that the file builds with strict typing.